A common table expression that prefixes INSERT, UPDATE, DELETE or MERGE should parse, keeping its name, query and columns where the converter and analyzers look for them. Today only SELECT is covered. WINDOW, WITH XMLNAMESPACES, GROUPING SETS, BEGIN ATOMIC WITH (...) END and WITHIN GROUP (ORDER BY ...) should also parse into the nodes their readers expect.

Today TryParseWithStatement, as its header says, reads WITH [XMLNAMESPACES (...),] followed by name [(columns)] AS (query) items, and only the SELECT that follows. It keeps them in the WithClause as a ListNode of KeyValueNode, with the name in Key, the query in Value and the columns in Extras. A WITH before a data-modification statement has nowhere to go. Rather than build a separate WITH representation for DML, I will reuse the same ListNode of KeyValueNode. I will put it in whatever ListNode slot of each INSERT, UPDATE, DELETE or MERGE node the converter already reads, so the existing consumers work unchanged. I still need to check each of those slots in the converter.

This file is also the natural home for the other clause readers that nest queries: named windows, XMLNAMESPACES, GROUPING SETS (both as the whole GROUP BY and as one item of it), BEGIN ATOMIC WITH (...) END and WITHIN GROUP. Each should be written to match the readers of its node, and the header should list them. A test should pin down that in "WITH c AS (...) INSERT INTO u SELECT ..." the insert's Target.Items holds a single item whose Key is "c".